Time-and-sales ticks are being lost or going stale in the instrument cache. The newest-first tick list (MasterTableTicks) is built once and then returned unchanged, so ticks that arrive later never show up in it. When the write position of the tick ring buffer wraps around, computing the ticks that are new since an earlier snapshot drops the ones written near the end of the buffer before the wrap. Consumers should always see current ticks, and no ticks should be missed across a wrap.

Right now the MasterTableTicks getter caches mtTicks the first time it is read and returns that same list forever. Nothing in the class resets it, so every tick written afterwards is invisible. I want to keep the caching, because rebuilding on every read is wasteful, but tie it to TickCnt. So I'll store the TickCnt the list was built at and rebuild when it differs. A stale list is still possible if the buffer wraps and lands back on the same TickCnt between reads. That is probably rare, but it is worth noting.

In the diff against oldData, a TickCnt lower than the old tickCount is taken to mean a wrap. Today newTickCount is then just TickCnt, so the loop only takes slots 0 up to TickCnt and skips the slots from the old tickCount to the end of the buffer. The real count of new ticks is TickCnt + TickBufLen − tickCount. With that count the loop starts at a negative index, so I map negative indices back into the buffer by adding TickBufLen before calling getTick. This keeps the single oldest-to-newest loop and avoids splitting it into two ranges, and the existing NoNum filter still applies to every slot.

Tests should cover these cases. A wrap from a high tickCount to a low TickCnt should return exactly the tail slots followed by the head slots, in order. Reading MasterTableTicks twice with no new ticks should return the same instance, and reading it after TickCnt changes should return a fresh list that includes the new tick. Equal counts and the special case where tickCount == 1 should behave as before.